In the shop's module tier cards, the local holding the header row (tier title plus check or lock icon) is called `name`, which reads like a text value rather than a container. I want a clearer name so the card-building code is easier to follow and maintain, with no visual or behavioural change.

For each tier card, the code builds a horizontal `K.Box(Flex.Row)` inside `card` and stores it in `name`. The tier title, formatted from "shop.moduleLevel", goes into that box with `Flex.Grow`. After it comes a "check" icon if the tier is owned (`got`), or a "lock" icon if it is `locked`. Calling the box `name` is misleading: the actual name string is `tierName`, and the two are easy to mix up when reading or editing this block. Renaming the box to `nameRow` fits its role as a row container and sits clearly apart from `tierName`.

This is a pure rename inside one local scope. Only the declaration and its three `.In(...)` uses need to change. The effect text, spacer and everything else still attach to `card`. Nothing outside this block should refer to the local, but I'll check the rest of the loop body anyway. No test is needed beyond confirming the card still renders the title with the check or lock icon on the same row.